After I interact with something, the tooltip I'm looking at can keep showing the old state. The interaction's effect only applies on a later game tick, and the tooltip refreshes too early. It should keep refreshing until the queued action has actually been applied, so tooltips reflect what really happened.

Today MarkTooltipDirty only sets tooltipDirty. When the tooltip code rebuilds the tooltip for the target, it clears the flag immediately. An interaction queues its action, and the world applies it on a later tick. So a rebuild that happens in the same frame, or before the next tick, reads stale state, then clears the flag. Nothing rebuilds afterward.

I'll record world.data.currentTick in a new tooltipDirtyTick field when the tooltip is marked dirty. On rebuild I'll clear the flag only once the current tick differs from the recorded one, using tooltipDirty &= currentTick == tooltipDirtyTick. That is cheaper than forcing a rebuild every frame and needs no callback from the action queue. MarkTooltipDirty reaches the world through PiperMain.p.game. That path probably exists whenever interactions run, but it still needs a look. Re-marking during the same tick just refreshes the stamp. A test should check that the tooltip stays dirty across rebuilds within the marking tick, that it is clean after the first rebuild in a later tick, and that it then shows post-action state.